The VSS writer's identify metadata lists each log volume's file spec as the file name with ".LOG" appended, rather than the volume's actual file name. Requestors therefore can't find the real log volume files to back up. Each log component should describe the real file.

In the identify handler, each log volume gets its own component keyed by its media name. The file entry under that component is registered through AddDatabaseLogFiles using vol.FilePath and vol.FileName with ".LOG" concatenated. A comment justifies the suffix, but the file on disk is the volume file itself. With the suffix, the spec probably matches nothing, so the component ends up covering no data during backup. The fix is to pass vol.FileName unchanged and drop the misleading comment. The logical path, component name and VssFileSpecificationBackupType.Log stay as they are.

A related change elsewhere quotes volume paths in param_volinit and makes a missing volume number a mismatch. That points the same way, toward treating volume paths and names exactly as configured. I still need to check whether vol.FileName already carries an extension, and whether anything, such as the restore side, expects the suffix. A test should check that the metadata XML's file spec equals the volume's file name exactly.